The syntax analyzer no longer builds against the reworked AST classes. Where it attaches arguments to a procedure-like node or to an object-creation node, it reads the "do parameters already exist" check through the general element base type, and that no longer resolves. I want the analyzer to compile against the current AST again with unchanged behaviour. A node's parameter collection should be created only when it has none. Every argument should still be added in order and end up parented to that node.

In four places the analyzer walks the trailing elements of a parsed name and attaches them as arguments. One case fills a `CASTParameterCollection` on `node`; the other three fill a `CASTExpressionCollection` on `parent`. Each element is first given `m_oName` as its `InitParent`, then added to the collection, then re-parented to the node. Before the add, the code casts the node to `CASTElement` and asks `ParametersExists`, so a new collection is created only when none is there. Alongside this rework the AST types move namespace, `Lookup` gains a parameter and `CanReceive` gains a flag. Probably `ParametersExists` is no longer reachable through `CASTElement`, or the base member is no longer the one that means anything for these node types.

The fix is to drop the cast and call `ParametersExists` on the node's own static type. That is the type whose `Parameters` the very next line assigns, so the check and the assignment refer to the same member. I could route the call through the new interfaces, but `IASTWithParamters` declares `Parameters` and not `ParametersExists`, and the creation nodes use an expression collection anyway. A direct call is simpler and matches the surrounding code. I still need to confirm that each node type really defines `ParametersExists` with "collection is non-null" semantics.

The edge case that matters is the second and later arguments. If the check wrongly reports false, each pass replaces the collection and only the last argument survives. A test should parse a call and an object creation with several arguments. It should check that all of them appear in `Parameters` in source order and that each one's parent is the node rather than `m_oName`.